Hashing a non-seekable stream such as a network or pipe stream with FromStream currently fails because the method reads the stream's position before hashing. It should hash such streams from their current point and return the digest. Only seekable streams need their position restored.

FromStream saves stream.Position before calling ServiceProvider.ComputeHash, which reads the stream to its end. The saved value is probably used afterwards to move the stream back when repositionStream is true. A stream whose CanSeek is false usually throws NotSupportedException as soon as Position is read, so the method fails before any hashing happens. The simplest fix is to read Position only when CanSeek is true and otherwise use a placeholder 0. Wrapping the access in a try/catch would also work, but checking CanSeek states the intent more plainly.

That placeholder is only harmless if the later restore is also guarded by CanSeek. I still need to check that part of the method, because setting Position, or calling Seek, on a non-seekable stream throws just the same. The doc comment already limits the restore to streams that support seeking, so guarding it fits what the method promises. A test should hash a non-seekable wrapper with repositionStream both true and false and check the digest. It should also check that a seekable stream still returns to its starting position.